The guild test that goes through the guild exchange shop breaks because the exchange popup now opens with category tabs. The item the test wants to buy is no longer on the default tab. The scripted flow should pick the right category before buying, so the exchange-purchase assertions keep working.

The script opens the exchange with "click GuildExChangeButton" and waits 2. It then clicks "Cell_GuildExchangeShop/Button" right away, confirms through Popup_Confirm, waits and takes a screen. Since the exchange shop grew a row of category tabs (Cell_GuildExchangeShopCatTap cells), the first exchange cell on the default tab is probably not the item the later screen assertions expect. Either the purchase fails or it captures the wrong result.

Changing the assertions to match whatever the default tab shows would hide the regression, so I will have the script select the category tab first. The "#2" index suffix picks a specific cell, so I click "Cell_GuildExchangeShopCatTap/Button#2" before the existing buy click. I need to confirm that #2 is the intended category and how the runner counts that index. I also need to check whether the tab switch needs its own wait before the shop cell is clickable. The screen split on "> screen" produces the same number of segments, so the screens[] indices in the assertions stay put.